Some of the code in CTabProgrammer is noisier than it needs to be. The default-timings getter stores a fresh array in a local variable before returning it. The status-refresh code wraps each boolean in redundant "? true : false" and "== true" forms. I want these written plainly so the code is easier to read and review, with no change to the values the UI shows.

The default-timings getter builds the array { 4, 4, 4, 50, 4 } in a local named Default_Timings_ and then returns it. I can return a new array directly. Every call still gets its own fresh instance, so the comment's promise holds: a caller that changes the result never alters the defaults. In the status update, the V0, V13 and V18 checkboxes compare sta_voltage against the CPic.CFG constants and then pass the result through a ternary that returns true or false. That ternary does nothing, so the comparison alone is enough. For tone_on and loop_on the code compares sta_22kHz and sta_loop with true and then applies the same ternary. I'm assuming both fields are plain bools, which probably holds if the current comparison compiles as written. Assigning them directly gives the same result. If either field turned out to be a nullable bool, the direct assignment would not compile, so I need to check those field types.

The derived tone_off and loop_off assignments stay as they are, each the negation of its partner. This is a pure readability cleanup with no behaviour change. A test should check that repeated reads of the timings property give equal but distinct arrays, and that changing one leaves the next read unchanged. It should also check that each checkbox follows its status field for every voltage setting and for both states of the 22 kHz tone and the loop.